The exchange-rate source addresses are hard-coded throughout the app, so whenever a bank or site moves a page, the program needs a rebuild. These addresses should come from the application's settings so they can be changed without recompiling. The two module-level rate tables also need fixed dimensions.

Today every web query builds its connection string from a literal URL. In this module that is the BCP exchange-rate page, passed as "URL;" plus the address into QueryTables.Add. The same pattern repeats in other places for Attijari, the two BKAM pages and Assaref, and the website opened from the menu is a literal passed to Process.Start. I plan to replace each literal with a My.Settings entry. This one becomes UrlBcp, so the "URL;" prefix stays in code and only the address moves into configuration. Those settings entries have to exist with the current addresses as defaults. I keep objTemp.Name and the other .Name assignments as they are, because they are only labels for the query table and do not affect the fetch.

tabl1 and tabl2 are declared as undimensioned 2-D arrays. I give them fixed bounds, (15, 16) and (8, 16). Any code that ReDims them or writes past those bounds still needs a look. A test should check that each query resolves to the configured URL and that filling the tables stays in range.